Some local names in the item-list control are confusing to read. The filter lambda that decides which items to show calls its single element `items`, as if it were a collection. Two password-check branches use a boolean named `iFProtected`, which reads like a typo and does not say what it means. The preview handler names its local window variable `WndPreview`, the same as its type. I want these names cleaned up so the filtering and protection logic reads clearly. Nothing about how items are filtered, how passwords are checked, or how previews open should change.

The category-display method in this control builds `list` from `ContentsManager.Contents.AllItems` with a `Where` lambda. The lambda's parameter is called `items`, but it is one element: it reads `items.Deleted`, `items.InfoPlace`, `items.InfoKind`, `items.InfoTags`, `items.Title` and so on. A non-deleted item passes if it matches the selected places, the selected kinds and the selected tags (each check passes when its selection is empty), and then the keyword has to be empty or appear in one of several text fields. The plural name makes a reader wonder whether a nested collection is being walked. I am renaming it to `item` and leaving the logic alone.

In the branches guarded by `dispAllforCategoryNon` and `dispGroupMember`, the code collects protected `GroupItem`s, stores whether any exist in `iFProtected`, and passes that flag to `Utils.DoAfterCheckPassword`, whose callback sets `UnProtected = true`. The odd capitalisation in `iFProtected` looks like an "if" prefix and hides what the flag means. `hasProtectedGroup` says exactly what `protectedGroupList.Any()` computes. Both branches get the same name so they stay parallel. I am not pulling the duplicated block into a helper, because this change is only about names and should not change structure.

In the preview path, the local is declared as `var WndPreview = new WndPreview();` and then `WndPreview.ShowPreview(...)` is called. That compiles, but it is hard to tell at a glance whether `ShowPreview` is called on the instance or on the type. Calling the local `wndPreview` follows camelCase for locals and makes it clear that this is an instance call. The `item as ImageItem` cast and the `DoAfterCheckPassword(item.Protected, ...)` wrapper stay as they are.

Every renamed identifier is local: a lambda parameter, two method-scoped booleans, and one local variable. Nothing outside this file can refer to them, so no other files need to change. I still need to check that `item` does not shadow or clash with another `item` in the enclosing scope of the category method. The later preview handler uses an `item` in its own method, but inside the filtering method a conflicting local would be a compile error, so I will confirm it builds. Likewise `hasProtectedGroup` is declared in two separate `if` blocks, so the two declarations do not collide.

Behaviour should be the same before and after. This is a pure rename, so the compiler catches any reference I miss. No logic, comparison or call order changes.

For tests, the useful check is that filtering gives the same results as before. Deleted items are excluded. Empty selections allow everything. A tag match needs at least one overlapping tag. The keyword matches across title, datetime, comment, place, kind and joined tags. Tests should also show that the password prompt still fires only when the list has a protected group, and that opening a protected image still goes through the password check before the preview opens.